Toast calls in the Nursing activity holders still pass a raw millisecond count (4000) as the display duration. That keeps them off the shared toast-duration vocabulary, so call sites can drift from each other. These warnings should show for the standard short duration, like other toasts.

Both warning paths in this activity holder pass a literal 4000 as the duration argument of NavigationService.ShowToastAsync. One is the invalid-order-result case when result is null. The other is the CouldNotOpenActivityResultObject fallback. The legacy Nursing view model does the same thing with toastDuration: 4000. A bare integer says nothing about intent. Every caller ends up picking its own number instead of a named duration, so toasts in the app can get inconsistent lengths.

The duration parameter now probably takes a ToastDuration value. I'll pass ToastDuration.Short in both places and in the legacy view model. I'm not adding a local constant, because that would just hide the magic number again. The positional arguments keep their order, and the message, the true flag and ToastType.Warning stay as they are. Whether Short actually maps to about four seconds on each platform still needs a check. I should also search for other int durations passed to ShowToastAsync. A test should check that both warning paths call the toast with ToastDuration.Short and ToastType.Warning.